The split-bar histogram builds one series per page of data, and each of these series is created with a dotted line style. The dotted style does not suit these series: they should be drawn as points, like the other point-style series. The same file also carries several `using` directives for toolbox, selector, button and configuration-window namespaces that nothing in it uses. Those should go, so the tool depends only on what it needs and is easier to build and exercise on its own, for example from the new analysis-tool tests.

In the loop that fills `SelectedSeriesDataList`, each page gets its own `SeriesData`. The arguments are the page name and value, `SeriesTypeEnum.Periodic`, `ChartType.SplitHistogram`, a goal of 0, a secondary-axis sort index of 0, and `PFPLineType.Dotted`. The spread and value indexes increase with each page. The line type is the only thing that is wrong: these per-page series should use `PFPLineType.Point`. I am changing only that argument. Every other argument keeps its current value and order, and so does the increment of `lSeriesIndex`, so the stacking and spread indexing stay as they are.

The file also imports `BRAVEBEX.Proteus.Configuration.Windows`, `BRAVEBEX.Proteus.ToolBox`, `BRAVEBEX.Controls.Button`, `BRAVEBEX.Proteus.ToolBox.Selectors` and `BRAVEBEX.Proteus.Toolbox`. These look unused here. Note the two spellings, ToolBox and Toolbox, which are easy to confuse. I am dropping them so the split histogram depends only on the configuration, data and DevExpress namespaces it actually uses. Before I do, I need to build and confirm that no type in the file resolves through one of them; an extension method or an unqualified selector type would break the compile. I am not making any broader clean-up.

The new tests create the split-bar histogram directly and start it through its `Init` on a loaded workspace. A test there should pin down the result of this change: after init, each series built for the split histogram carries the point line type, with one series per page and increasing spread indexes. It should also check that removing the imports does not change the tool's output.